This flow-control recogniser refers to its match-action values through a local alias called `Action`. That name is easy to mistake for the framework's `System.Action` delegate, so a reader has to scroll up to learn what the arguments to `checkStart` and `checkIn` really are. Searching the codebase for the real type also misses every use in this file. I want the file to refer to the match-action type by its own name everywhere, so the dialect rules are plain to read and easy to find. Parsing behaviour must stay exactly the same.

Every `checkStart` and `checkIn` call in this class passes a match-action value such as `ma_1_n_n_1`, `ma_0_1_n_n` or `ma_1_1_n_1`. It does this through `Action`, an alias declared at the top of the file for `com.velvotec.api.parser.regex.MatchAction`. The namespace `com.velvotec.api.parser.regex` is already imported directly. The alias therefore adds nothing the compiler needs; it only renames the type locally.

That renaming is the problem. Any C# reader takes `Action` to mean the standard delegate type. A line like `Structure.checkStart(KG.SP_STMT_STARTER, KN.LOOP, Action.ma_1_n_n_1)` looks as if it passes something callable, not an enum-like match mode. A search for `MatchAction` also finds only the alias line in this file, even though it is one of the heaviest users. That matters because the dialects differ in exactly these values. One dialect's LOOP starts with `ma_1_1_n_1` instead of `ma_1_n_n_1`, and the DO and EXCEPTION inner keywords use their own actions. People who compare dialects need to find these call sites reliably.

I could rename the alias to something less ambiguous. That would still be a second name for the same type, and it would still hide the file from searches on the real name. The plainer fix is to drop the alias and write `MatchAction.` at each call site. This is safe because the import of `com.velvotec.api.parser.regex` is already there. It costs nothing at runtime: each argument refers to the same member of the same type as before. Every dialect keeps its current mapping, including the asymmetric ones: `ma_0_1_n_n` with the extra argument `1` for DO, `ma_1_1_n_1` for EXCEPTION, and the FOREACH, BEGIN WORK and FOR_LOOP starts.

Once the alias is gone, any use of `Action.` I miss will fail to compile rather than quietly bind to something else. That makes the sweep self-checking, because no `Action` identifier in this file can resolve once it is removed. I still need to confirm there is no bare `Action` in the file that meant the real delegate; the file does not import `System` itself, so that is unlikely. I also need to check that none of the other imported namespaces (`com.velvotec.api.enums`, `com.velvotec.api.tokens.token`) declares its own `MatchAction`. If one did, the unqualified name would become ambiguous. The compiler would report that, but I want to know beforehand.

The sweep has to cover every subclass in the file, not just the base `checkBegin`. That includes the `checkLoop`, `checkWhile` and `checkBegin` overrides in each dialect and the nested else-branches where FOREACH falls back to LOOP and BEGIN WORK falls back to BEGIN. Nothing outside this file should need to change, since the alias was file-local. Other files may carry a similar `Action` alias, and that probably deserves its own look, but it is outside this task.

For tests, no new behaviour needs pinning. The existing structure-recognition tests for each dialect should pass unchanged, because the arguments to `checkStart`, `checkIn` and `checkEnd` are identical. If coverage is thin, the most useful cases are the ones where the match action differs between dialects. Examples are a WHILE ... DO ... END WHILE block, a BEGIN ... EXCEPTION ... END block, and the dialect whose LOOP uses `ma_1_1_n_1`. A mistake in copying those argument values would show up there first.